The artist page view model subscribes to the librarian's download events in its constructor and never unsubscribes. Because the librarian holds those subscriptions, it keeps every artist page view model alive and keeps running its download handlers, including for pages that are hidden or gone. Download status and progress updates should reach the page only while it is visible. Otherwise, pages that are navigated away from leak and do needless work each time a song or album download changes state or progress.

Right now the constructor attaches LibrarianOnDownloadSongStatusChangedEventHandler, LibrarianDownloadAlbumStatusChangedEventHandler and LibrarianDownloadAlbumProgressChangedEventHandler to _librarian. The code comment there admits these are never removed. The librarian probably outlives the page, so every instance built stays reachable through those delegates and keeps reacting to downloads. PlayerModel.PlayerDetailsChanged already follows a different pattern: it is detached in PauseHook and attached again in ResumeHookAsync, so a hidden page is not referenced by the player.

The fix is to treat the librarian events the same way. I'll move the three subscriptions out of the constructor into ResumeHookAsync, right after the player subscription, and remove them in PauseHook next to the player unsubscription. I'll also update the comment there to mention the librarian. I could have added a dispose or finalizer path instead, but the pause/resume pair is already the lifecycle this class uses for the player. Keeping the subscriptions symmetric there is simpler and covers hidden pages, not just destroyed ones. There is one edge case. Without the constructor subscription, the handlers only fire after the first resume. I should confirm that ResumeHookAsync always runs before the page is shown, and that resume and pause strictly alternate, since a doubled resume would attach each handler twice. Also, downloads that finish while the page is paused will not be seen by the handlers. The reload logic on resume probably covers this, but it only reloads when the artist differs or no details are held, so that still needs a look.

A test should check three things: after PauseHook, raising each librarian event does not reach the view model; after ResumeHookAsync, each event is handled exactly once; and a paused view model can be garbage-collected while the librarian is still alive.